The date picker form no longer builds or works reliably: its two calls that read the day of the month from DateInfo.thisDate no longer reach the VB runtime's day function. Opening the picker and changing dates should again mark and unmark the correct day cell.

frmDate reads the day of the month in two places. One is when it removes the border from the old day's label. The index for that is tmpFirstWkDay plus Day(DateInfo.thisDate) minus 1. The other is when it fills tmpDay before building the month grid. Both use the bare name Day. That name should bind to Microsoft.VisualBasic's DateAndTime.Day. Probably some other member called Day is now in scope in the project and shadows it, so the name no longer resolves to the runtime function.

Renaming the other member could ripple through code I do not want to touch. So I qualify just these two calls as DateAndTime.Day, which makes the intent explicit and local. Month and Year stay unqualified. I still need to check that nothing shadows them too. A test should open the picker on a known date, confirm that the right lblDay cell is highlighted, then change the date and check that the old cell's BorderStyle goes back to None.